When a source recipient is loaded from the directory, its source server name stays empty unless something sets it explicitly. The directory already records which Exchange server holds the mailbox (msExchHomeServerName, ending in something like "cn=Servers/cn=EX1"), but that value is never read, so the recipient's home server is not known either. Whatever needs the source server then has nothing to work with. The source server name should default to the mailbox's actual server, taken from the directory, while an explicitly set value still wins.

Right now SourceServerName is a plain public string field that defaults to "" and is only filled when some caller assigns it. HomeServer is also a public string field, but the branch that builds the recipient from a DirectoryEntry reads manager, mail and homeMDB and never reads msExchHomeServerName. So for directory-loaded recipients both values stay empty even though the data is there.

I fill HomeServer from msExchHomeServerName in that directory branch. Then I turn SourceServerName into a property over a private _SourceServerName field. The getter returns the backing value if it is non-empty or if HomeServer is Nothing. Otherwise it returns the part of HomeServer after the last "=". I prefer this to setting SourceServerName once at load time, because the fallback then also works when HomeServer is set some other way, and any explicit assignment still takes priority. Since the member keeps its name, callers that read or assign .SourceServerName should still compile. The class is serialized, though, and the stored field name changes, so saved or transferred instances and anything that looks up members by name still need a look. The Else branch copies a fixed list of names that includes neither HomeServer nor SourceServerName, which probably needs checking too.

Edge cases: HomeServer defaults to "", and LastIndexOf returns -1, so the getter gives "" without throwing. A HomeServer value with no "=" comes back whole. Besides an explicitly set value, only a Nothing HomeServer skips the parse. A test should pin down four things: a value like ".../cn=Servers/cn=EX1" gives "EX1"; an explicit SourceServerName overrides it; an empty HomeServer gives ""; and the directory branch fills HomeServer from msExchHomeServerName.